The communication layer and the parameter-exposure code use different, older property identifiers. Read requests are filtered on a variable-type property, not on whether a parameter can be read. Error flags are also written under names that the rest of the code no longer checks. As a result, device read failures may not show up as bad quality. Communication should use the same property identifiers as the rest of the DTM manager.

At present, when the read job is built, a parameter is queued only if `TryGetValue(PropertyId.VariableType, true)` holds. That tests a type property where a readability flag is meant. The error-marking helper sets `PropertyId.ParameterError` and `PropertyId.ParameterErrorDescription`. The exposure layer is moving to the shared `PropertyIds` set. It decides bad quality from `PropertyIds.IsInsecure` and takes the descriptor from `PropertyIds.ErrorInfo`. So the writer and the reader have to agree on those two ids, and the read filter should use `PropertyIds.IsReadable`, like the exposure layer's ReadData path.

I keep the existing structure. The `HasProperty` guards stay, so a parameter without the flag is left unchanged. The `true` default stays, so a parameter with no readability property is still read. I only swap the identifiers and do not add new fallback logic. Other users of the old `PropertyId` names probably still need a look.

Tests should cover three cases. A parameter with `IsReadable` false is not queued. A parameter without the property is queued. After a failed read, `IsInsecure` and `ErrorInfo` are set, which leads to a bad-quality response that carries the error text.